The radio-zone screen, the key screen and the remote screen each carry their own copy of the same loop that reads the rest of a partial reply from the serial port. The copies can drift apart. I want one shared way to finish a reply that behaves the same on every screen.

The radio-zone reader reads once into def.usb2.port_read. From the first byte it works out how many bytes to expect: 5 for 9, 2 for 7, otherwise 1. It then loops until it has that many, the countdown timer_1_end fires, or STOP_LETTURA_ZONA_RADIO is set. Each turn it reads when BytesToRead is above zero, and otherwise sleeps 10 ms and pumps messages with Application.DoEvents so the user can still stop. The key and remote screens hold the same loop with only a different stop flag. Apart from the stop flag, the loop only touches usb2 state, so I move it into usb2 as a method that takes the bytes already read, the count expected and a stop condition. I pass the condition as a Func<bool> rather than a bool. The flag is set from the UI during DoEvents, so it has to be read again on every turn.

The method returns nothing, and nothing after the loop uses the byte count. The caller's letti therefore stays at the first read's count. That was never looked at afterwards, so nothing changes. The expected-count logic stays at each caller because it is screen-specific. A test should feed a reply in pieces and check it finishes once complete. It should also check that setting the stop flag mid-wait exits, and that timer_1_end ends the wait with partial data.